When this payment-lookup method runs in relay mode, the TCP message carries only the class name and method name. The lookup parameters never reach the relay, so it cannot run the query the caller asked for. The relay message should include those parameters, as the other methods' relay messages do.

In the relay branch, the method builds a JObject named tcpSendProperties. It holds "className", taken from the first parameter's type name (which for a dictionary comes out as "Dictionary`2"), and "method", which is m.Name. It then calls SendTCPRequest<List<PaymentResponse>>. A comment even notes that, unlike the other methods, this message has no "data" entry. So requestParameters is dropped, and the receiving side has nothing to filter payments by. That is the bug, and the comment should not describe it as a design choice.

I'll add a "data" entry holding requestParameters, serialized with JsonConvert and parsed back with JToken.Parse. This matches how the other relay methods probably pack their payload, so the relay can handle it the same way. I'll also correct the comment. A null or empty dictionary still serializes to a valid token ("null" or "{}"). The relay's handling of that case should get a look. A test should check that the JObject sent over TCP contains className, method and a data object whose keys and values match the input dictionary.